The quiz has two faults. When the countdown reaches zero, a "time is up" message appears, but the quiz stays open and the results are never shown. Typing a number too long for an int into the answer box throws instead of simply counting as a wrong answer. Both should end cleanly.

When the timer runs out, the tick handler stops timer1 and shows the "Время закончилось" box. Nothing after that ends the quiz, so the answer box and button probably stay usable with no score. The fix is to treat the current question as unanswered once the box closes, by calling AnswerQuestion(false), and then to call ShowResults. That way time-out goes through the same path as finishing normally, rather than hiding controls separately here. I still need to check that ShowResults hides textBoxAnswer and btnAnswer and fills labelResult.

In the answer handler, Convert.ToInt32 throws OverflowException on something like "99999999999". I'll switch to int.TryParse and count the answer as right only if parsing succeeds and the value matches. Leading zeros still parse away. The index keeps advancing, so an overflowing entry moves on to the next question as a wrong answer.

Tests should check that an oversized number advances to the next question without a crash. They should also force the remaining time to 1 through the intervalIn field, close the message box, and assert that labelResult shows zero right answers while the input controls are hidden.